Several methods in the account service assign an awaited query or update result to a local variable — `any`, `account`, `result` — and the only thing they do with it is return it on the next line. The same pattern appears in the approval check under galneTra.Security. The extra variable adds lines and noise and makes readers look for logic that isn't there. I'd like these methods to return the awaited expression directly. Behaviour, queries, includes and return types must stay exactly as they are. This is a pure readability cleanup.

Right now a handful of AccountService methods follow one shape. They await a repository call, store the result in a local, then return that local. The call is `AnyAsync` with the lockout, email and auth-provider predicate in one method. In another it is the long `Where(...).Include(...).FirstOrDefaultAsync(token)` chain for lookup by email. Others use the lazy-loading `WithLazyLoading(true)` include chain, the current-caller lookup keyed on `_account.Id`, and the `Update(account).Set(...).SaveAsync(cancellation)` chain that changes email. No other work sits between the assignment and the return. No logging or null check happens there, and no second use of the value. The variable exists only to be returned. The approval check in galneTra.Security has the same pattern around its `AnyAsync` call.

I'm replacing each of these with `return await <expression>;` and dropping the trailing `return x;` along with the blank line before it. I'm keeping the `await` and the `async` modifier and not returning the Task directly. One of these lookups sits inside a try/catch. If I returned the bare Task, an exception thrown when the query runs would escape that catch. Keeping `await` everywhere preserves exception flow, stack traces and the current structure. That is the whole point of a no-behaviour-change edit. Returning the Task directly in the methods without a catch would be a separate decision, and I'm not mixing it in here.

The edge cases are about making sure nothing else changes. The email lookup still returns null early when the email is null or empty, and that guard stays above the query. The predicates keep the same comparisons, such as `LockoutEnd < now` and the ToUpperInvariant normalisation, and no Include or ThenInclude is reordered. The comments above the lazy-loading query and the email update stay where they are. Continuation lines of the chains now sit slightly off from the shorter `return await` prefix. That only affects looks, and I'll leave the indentation alone to keep the edit small.

No callers need changes, because every signature and return type stays the same. Existing tests for these methods should keep passing unchanged, and that is really what should be pinned down. The eligibility check still returns true only when all its conditions hold, and the email lookup still matches on either normalised or lowered email. The update still writes all five fields, including EmailConfirmed set to false. The approval check still returns false for a missing id. If any of these lack coverage, a quick test before the edit would guard the refactor.